Text drawn with the PDF " (double-quote) operator comes out with the wrong word and character spacing, so the extracted text and redaction areas for it don't match what is drawn. The ' and " forms must place text exactly like their spelled-out equivalents.

In both places that handle the " operator, word spacing is set from doubleOperands[0] and character spacing from doubleOperands[1], and then the line move and the string are processed. The first comment says the first and second operands become word and character spacing. But the spacing values apparently sit at positions 1 and 2 of doubleOperands, so the wrong values end up in state.WordSpacing and state.CharacterSpacing. That shifts the glyph positions for the string and for any later text. I still need to confirm how doubleOperands is filled before changing both handlers to read indices 1 and 2. The fix has to go into both copies, because the extraction and redaction paths must agree.

For the test, I rewrite the page content so that "(Secret ab) '" becomes "T* (Secret ab) Tj" and "3 1 (Secret ab) \"" becomes "3 Tw 1 Tc T* (Secret ab) Tj". Then I check that the last extracted fragment has the same FragmentCorners in both versions, rounded to three decimals. That ties the operator's behaviour to the explicit operators before the existing redaction step runs.